In the faction editor, creating a new faction file leaves the faction list showing the slots of the previously opened file. Adding and editing a faction then looks mixed up with the old data. The list should show only the new file's own factions, so editing stays clear and correct.

FactionEditorManager.createNew swaps in a fresh FactionData, marks the file dirty and clears the loaded file, but it never tells factionListController about the new data. The list keeps the slot objects it built for the old file, here the "Pirates" faction. When the user clicks the add-faction button afterwards, the new faction is appended beside those stale slots, even though factionData holds only the new one. The simplest fix is to call factionListController.init(this) right after assigning the new FactionData, which is presumably what loading a file already does. Clearing the slots by hand inside createNew would duplicate whatever init sets up, so I prefer reusing it.

The test opens a file with two factions, runs createNew, adds a faction and names it "Settlers". It then checks three things: the list has exactly one slot, labelled "Slot -1"; factionData has a single faction named "Settlers"; and the file is dirty.